The task-file reader uses cramped, inconsistent local names. There is `tData` for the task being built, `cData` for each condition, and a snake_case `key_value` array, while the rest of the codebase uses readable camelCase. The same habit turns up in neighbouring code, with names like `pms`, `bN` and `rslt`. These names slow down anyone reading or debugging the parser. The locals should get descriptive camelCase names. Parsing behaviour must not change in any way: same keys recognised, same values extracted, same exceptions on malformed lines.

The method reads the file from the first line containing "Проект" onward and builds a `TaskData`. For each line it splits on ':', and it rejoins any extra pieces into the value so that LocalFrame points written with colons survive. It strips spaces from the key and drops the first character of the value. It then branches on the key: "БазаМатериалов" and "БазаФункций" load databases relative to the file's directory, "Тип" parses a `TaskKind`, "Вид" picks a `TaskType` with a fallback to `Volume_mixed`, and any key that parses as a `DataKind` creates a condition and adds it.

The trouble is purely readability. `tData`, `cData` and `key_value` don't match the camelCase style elsewhere, and the abbreviations make the reader translate as they go. The parser is already tricky, with index 1 after a split, a value missing its first character, and colons rejoined. Names that need decoding on top of that make it harder to follow than it has to be.

I'll rename `tData` to `taskData`, `cData` to `condData` and `key_value` to `keyValue`. I considered going further, for example pulling the repeated `keyValue[1].Split(' ')[1]` in the "Вид" branch into a local, or turning the chain into a switch. That would alter evaluation in subtle ways, such as when the IndexOutOfRange is thrown and whether later `if` blocks still run for the same key. A rename-only pass keeps the behaviour exactly as it is and makes review trivial. Structural cleanup can come separately if wanted.

Since nothing but identifiers changes, the edge cases stay exactly as they are. A "БазаМатериалов" or "Вид" value with no space still throws IndexOutOfRange. A value that is an empty string after the colon still makes `Remove(0, 1)` throw. Duplicate `DataKind` lines still add duplicate conditions. An unrecognised "Вид" word still maps to `Volume_mixed`. The existing comments describing these behaviours stay accurate, and the Russian inline comment about LocalFrame points stays put.

The new names must not collide with anything already in scope. `taskKind` and `dataKind` are already pattern variables, and `dir`, `key`, `value` and `path` are locals, so `taskData`, `keyValue` and `condData` are free. I'll apply the same treatment in sibling files. In the function `ToString`, `pms` becomes `parametersText`. In the local-frame code, `bN` becomes `baseNodes`. In the frame function, `rslt` becomes `result`. Each is confined to its own method, so no callers are affected.

A test should pin the parsing output, not the names. Feed a sample file with a "Проект" header, both database lines, "Тип", "Вид" with each recognised word plus an unknown one, and a LocalFrame-style value containing extra colons. Then assert the resulting `TaskData` fields and conditions are the same as before the rename. The test should also assert that a "Вид" line without a space still throws, so the behaviour is confirmed untouched.